The file-type registry is hard to read because almost every framework type is written out with its full namespace, for example System.IO.Path, System.IO.FileStream, System.Math and a long chain of System.* exception names in the catch filter. Other framework types in the same file, such as Exception, already appear without a prefix, and the tag tables elsewhere have the same clutter. The code should read cleanly with short type names and behave exactly as it does now: the same sniffing of file headers, the same file sharing flags and the same failure messages for each kind of error.

Right now Registry spells out namespaces on nearly every framework reference. Wanted and For call System.IO.Path.GetExtension. For opens the file through System.IO.FileStream with System.IO.FileMode.Open, System.IO.FileAccess.Read and System.IO.FileShare.ReadWrite | System.IO.FileShare.Delete. It sizes the header buffer with System.Math.Min(fs.Length, 4096) and casts it to System.ReadOnlySpan<byte>. The analysis path reads the size through System.IO.FileInfo, and its catch ladder names every exception type in full. Yet the same ladder already catches plain Exception, so System is clearly in scope in this file. The prefixes are noise, not a need, and they hide what the code actually does.

My plan is to drop the prefixes and rely on the namespaces being imported. Aliasing each type separately, or keeping a partial qualification like IO.Path, would only add another style to the file. System.IO still needs a check. The project probably has implicit usings turned on or a global using for it, but I'll confirm that before I trust it, and add a file-level using if it's missing. The bigger risk is a name clash. If any project type is called Path, FileInfo, Math or one of the exception names, the short name would bind to it silently or fail to compile. InvalidDataException and EndOfStreamException both live in System.IO, so they depend on the same import. The Tags file gets the same cleanup for HashSet and Dictionary, which relies on System.Collections.Generic being imported there.

Nothing about behaviour may move. The catch order stays the same: VeilException first, then FileNotFoundException and DirectoryNotFoundException ahead of the broader IOException, and UnauthorizedAccessException before the filtered Exception clause. The when-filter keeps exactly the same eight types. The messages keep their exact text, including "The file is empty.", "The file is no longer there." and "Windows does not allow Veil to read this file.". The sharing flags and the 4096-byte header limit stay as they are.

Because this is a pure readability change, the existing tests are the main guard. A few pinned cases are still worth having. An empty file should report "The file is empty.". A path that disappears should report "The file is no longer there.". A truncated or malformed header should land in the filtered catch rather than crashing. Wanted should keep returning the music flag for audio extensions, regardless of how the extension is cased.